The PDF actor still uses the old AuthenticationMode enum (AMODE_OPEN) to mean "no encryption / open document". This needs to move to the SDK's current authentication mode type, so the code keeps building and behaving correctly against the updated PDF SDK.

The code sets encMode to a "document opens freely" value, reads the password, runs PdfToPdfUtil to fill encMode, and closes it. If encMode differs from that value it breaks out of the loop. Later, if encMode differs from that value, it puts the input password into the settings and clears the owner password. All three spots use AuthenticationMode.AMODE_OPEN. The SDK now exposes AuthenticationModeType, and the matching "user/open" member is TALRETEC_PDFSDK_AMT_USER. So the initial value and both comparisons need to use it. I'm not adding a compatibility mapping, because the value should come straight from the SDK's own enum.

The main risk is that the integer value of TALRETEC_PDFSDK_AMT_USER may not match what the utility writes into encMode for an unencrypted file. If it doesn't, every document would look protected and take the password path. I'll check the utility's out-parameter type and other callers. A test should open a plain PDF and an encrypted one and confirm the password properties are set only for the encrypted file.